The project does not build because its screens call a pool manager that is not there, and they disagree on its name for pool tags: the scout list uses one name and the friend-introduction list another. I want one object pool manager that every list screen shares, with a single set of pool tags. Callers that give tags as plain numbers must keep working. A screen should be able to borrow cells, hand them back, and set its pool up again on a later visit without errors or duplicate cells.

The scout view works with the pool in four places. Awake sets up a Scout pool of PooledCellCount copies of displayCell. The list build borrows a cell for each monster. RemoveScout hands a single cell back. The hide path hands back every cell in cellList. All four use PoolManager.ePool.Scout, while FriendIntroduceViewController uses PoolManager.PoolID.FriendCell. Since the manager needs one tag enum, I am naming it ePoolTags and moving every caller over to it. The scout file is only a rename at these four call sites.

I am not keeping two enum aliases. Instead, the manager stores its pools by int, and each method takes either an int or the enum. The int overloads are there because some callers probably pass tags as bare numbers. Those numbers still need a look to make sure none of them lands on an enum value by accident.

The behaviour I need from the manager starts with AddPool: when a tag already has a pool, AddPool leaves it as it is. That matters because Awake runs on every new scout view, and a second run should not add more cells. Getting a cell should skip any copy that was destroyed along with an earlier view, and it should make a new copy when the pool is empty. Returning a cell should deactivate it and put it back under the manager. Tests should cover these cases: a second AddPool does not grow the pool, a returned cell comes out again active, a get on an empty pool still gives a usable cell, and hiding the view returns every cell before cellList is cleared.